The TCP client's send and receive helpers have names that describe storage rather than purpose, and one is actively misleading. The sent-bytes counter is called "waiting to send" even though it counts bytes already sent, and the receive helper's "get buffers" call actually hands back complete packets. Anyone reading the partial-send or receive path has to reverse-engineer what these things mean. I want the send and receive helper types and their members to have names that say what they hold and do. Behaviour must stay the same, and the public `Receive()` call must keep working as before.

TCPClient uses two helper types. One holds the outgoing packet and a counter of how far it has got. The other owns the socket's receive array and turns raw bytes into packets. StartSending calls BeginSend on sendData.Data from WaitSendLen for Data.Length - WaitSendLen bytes. The comment there spells out that with a 10-byte packet and 4 already sent, it sends 6 bytes from offset 4. OnSendCallback adds the sent length to WaitSendLen and calls StartSending again with the same object until the counter equals Data.Length. On the receive side, BeginReceive fills ReceiveBuffer.CacheBuffer. OnReceiveCallback calls AddBuffer(len) and then GetBuffers(), which returns a list of complete packets, or null when none is ready.

So the problem is naming, not logic. WaitSendLen reads as "bytes still waiting", but every use treats it as the index of the first unsent byte. That is exactly the sort of name that gets someone to "fix" the arithmetic the wrong way. SendBuffer is really one framed packet plus its progress. ReceiveBuffer is really a packet assembler. GetBuffers returns packets, not buffers. CacheBuffer is just the array the socket writes into.

My plan is to rename along those lines. SendBuffer becomes PacketFrame and WaitSendLen becomes Offset. ReceiveBuffer becomes PacketReceiver, CacheBuffer becomes Buffer, AddBuffer becomes Append, and GetBuffers becomes GetPackets. I considered only fixing the comments, but that leaves the wrong word at every call site. I also considered renaming only WaitSendLen, but then the receive side would keep its equally vague vocabulary. I'm keeping TCPClient's field name m_receiveBuffer and the public Receive() method as they are. Receive() is what callers use, and the field is private, so renaming it buys little and widens the edit.

The helper classes themselves live elsewhere and need the same renames in their own files. Any other code that constructs SendBuffer or ReceiveBuffer, or reads WaitSendLen, CacheBuffer, AddBuffer or GetBuffers, has to follow. I still need to search the project for those uses. The comments in this file mention GetBuffers, CacheBuffer and SendBuffer by name, so they must change too. Otherwise the docs on Receive() and on the partial-send path will point at members that no longer exist. The doc on Receive() also notes that the same packet-fetching method runs on the socket thread from the receive callback. That remark should survive the rename, because it is the reason anyone would look at thread safety there.

There is nothing to decide about edge cases, because the control flow must be identical. A send that completes in several pieces still reissues from the new offset and stops when the offset reaches Data.Length. A len of zero or less still skips the append. A null from the packet fetch still means "keep receiving". The one thing to watch is that PacketFrame's constructor takes the byte array exactly as SendBuffer's did, and starts its offset at zero.

For tests, I want two cases. First, a partial send: after the first callback reports fewer bytes than the packet holds, the next BeginSend starts at Offset and covers only the remainder. Second, an append of a partial packet makes GetPackets return null, and appending the rest makes it return the full packet. Both should also pass against the old names, which shows the rename changed nothing.